The league match-completion test checks the outcome, the rating change and that no match stays active. It does not check the settlement's terminal kind. That kind is what decides whether LeagueBattleRunner offers a rematch. A normal victory should be confirmed to settle as "COMPLETED" so that a regression cannot quietly remove the rematch offer.

Today the test admits a league match, invokes the completion coroutine through reflection with the finish payload, and awaits the result. It then asserts that the call succeeded, that the outcome is Victory, that the new rating equals RatingBefore plus RatingDelta, that the delta is positive, and that ActiveMatch is null. Nothing covers Settlement.TerminalKind. The rematch offer in LeagueBattleRunner probably branches on that string, so if the server or DTO mapping started returning another kind, or left it empty, every current assertion would still pass while the rematch button disappeared.

I will add a single equality check that TerminalKind is "COMPLETED", placed right after the outcome check. I'll add a comment naming the runner's dependency so the literal's purpose is clear. I'm comparing against the exact string and not "not null" because the rematch behaviour presumably needs that specific value. I still need to look at how LeagueBattleRunner reads the field to confirm the exact spelling and casing it expects.